On the hero screen, an equipped item is not drawn in its equipment slot; the slot keeps showing only its slot icon. A worn item also can't be dragged from its slot back to the bag. Equipment slots should show what is worn there, and let the player press-and-drag it off or double-tap to take it off.

Today ToggleButton2's DrawnContent draws only m_Icon (the slot icon) or the plain Content, so a worn item never appears in its slot. OnToggled runs on the toggle's normal click, which presumably fires on release. So a drag starting on a slot has no item to pick up. HeroScreen's OnEquipClick and OnEquipDoubleClick also read equipPanel.SelectedIndex(), which may not yet reflect the slot being pressed. I'll prefer the holder's picture, m_HolderID.egd(), over m_Icon when a holder is set. EquipPanel.HandleHolderChanged, which is currently empty, has to fill m_HolderID from player.GetSlotItem for that slot. The equip handlers should take the slot index from sender rather than the selection.

For the drag, I'm overriding Draw so that a MouseDown inside ScreenRect calls OnToggled. That call is gated on IsVisible, IsEnabled and !NamedLocks.Lock. OnToggled then returns early unless the event is MouseDown, so the base release path no longer double-counts toward the double-click timing. One edge case is that a locked or hidden button must not react. The test should pin down four things. Equipping draws the item's texture in its slot. Dragging from the slot to the bag unequips it. A double tap on the slot takes it off and the Effects tab drops its bonus. The server keeps the result across a restart.